The waste book form shows garbled text. Its title, the date, amount and remark labels, and the two alternate titles it sets on load depending on whether the waste type is "h" all appear as meaningless characters. Other forms already pass their encoded display strings through the project's text decoding routine before showing them. This form should do the same so users see readable captions that match the rest of the application.

Today WasteBookForm assigns encoded literals directly to remarkLabel.Text, dateLabel.Text, amountLabel.Text and the form's own Text in its designer setup. The load path then overwrites this.Text with one of two more encoded literals, depending on whether wasteType equals "h". None of these values is decoded, so the raw encoded characters reach the screen. Other forms in the project already wrap such strings in TextCodec.DecodeText, so these spots were probably missed rather than set aside on purpose.

The fix is to wrap each of these literals in TextCodec.DecodeText and leave the encoded contents exactly as they are. I won't re-encode or rewrite them by hand. Doing that risks drifting from the codec's mapping, and wrapping keeps the form consistent with its neighbours. Both branches of the wasteType check need the call, because whatever title is shown last must come out readable. subjectLabel and the other controls in the same setup block still need a look, and so do any other user-visible strings in the file. DataPropertyName and Name values are identifiers, not captions, so they stay as they are. A related pass elsewhere in the project swaps some trailing characters for escaped code points, and these literals may need the same treatment if they decode badly.

A test should build the form, or at least run the designer setup and the load logic for "h" and for another waste type. It should check that each caption equals TextCodec.DecodeText of its literal and no longer equals the raw encoded string.